The scene state table wires its "go to SceneDestroy from any state" transition with a bare -2 literal. Readers cannot tell what event that is, and it silently breaks if the shared base event numbering changes. The table should name the event it means.

In this FSM setup, every transition uses a named event except one. The Back transition from DetailPopup to CloseDetailPopup already casts CpSceneBaseFsm.StateEvent.Back, but the any-state transition to SceneDestroy passes -2 directly. The comments describe both events by raw number, "-100" and "-2", which repeats the same opacity. The fix is probably to use CpSceneBaseFsm.StateEvent.Destroy, assuming that is the base enum member behind -2. I still need to check that its value really is -2. Otherwise the transition would stop firing when the base scene sends its destroy event. I'm not adding a local StateEvent value, because Destroy belongs to the base class, just as Back does. I'm also rewording both comments to name the events instead of the numbers. This fits the related cleanup that replaces the 2147483648u audio literal with Audio.CpAudioCategory.CpBgm.

Nothing about behavior should change. SceneDestroy still does nothing on Enter, and Back still closes the popup only from DetailPopup. A test should send the base Destroy event from an arbitrary state and confirm the machine ends up in SceneDestroy. It should also send Back from DetailPopup and confirm the machine reaches CloseDetailPopup.